On Mono, closing the streamer program leaves its tray icon visible when the application shuts down. The icon is not cleaned up with the form, so it is finalized after the display has closed and the program ends with an exception. Shutdown should hide the main window's tray icon so that the program exits cleanly.

On Mono, Application.Exit raises the main window's Closing, and that handler shows the tray icon. Mono's NotifyIcon does not join the form's components, so the icon is not disposed with the form. It stays visible until the finalizer reaches it after the display is gone, and that throws. The fix belongs in the application's Shutdown handler on MyApplication, where it sets notifyicon.Visible to False. It should act only on the main window the program made itself, which is the instance behind My.Forms.m_streamer. Checking the backing field for Nothing keeps the handler from creating a form just to hide its icon. Hiding the icon inside the Closing handler instead would be wrong, because that handler deliberately shows it.

For the test, the existing close-button test in StreamerTests has to use the default instance, Streamer.My.MyProject.Forms.streamer, because Shutdown only reaches that one. So ShowStreamer in FormTest needs an optional form argument, and it still creates a new form when none is given. After the logs have been uploaded, the test calls WindowsFormsApplicationBase.OnShutdown through reflection on Streamer.My.MyProject.Application, as the application's run would once its forms are gone. It then asserts that form.notifyicon.Visible is False.